The callback parameters on ValueChecker's Check overloads are named `complete` and `error`. Those names read poorly at call sites. `complete` does not say the parse worked, and `error` looks like an error object, not a failure callback. Please give the success and failure callbacks clearer names that match the on-something style, so named-argument callers and readers can tell them apart. Parsing behaviour must not change.

ValueChecker has two Check overloads that matter here. The float overload runs float.TryParse on the text and calls `complete` with the number, or calls `error` when parsing fails. The Vector3 overload splits the text on ", ". It calls `error` when there aren't exactly three parts or when any part fails to parse, and otherwise calls `complete` with x, y, z. The problem is only the names: `complete` and `error` hide that these are the success and failure branches. I'll rename them to `onSucceed` and `onFailed` in both overloads and update each invocation. The null-conditional Invoke stays, and so does every branch. The culture-dependent TryParse is a separate concern that I'm leaving alone.

The types stay the same, so positional callers are fine. Any caller that uses named arguments like `complete:` or `error:` will stop compiling, so I still need to search the project for those. The file probably has other Check overloads that use the same names, and I should look at whether they should match. Since behaviour doesn't change, existing tests are enough as long as they still cover a valid float, a bad float, a three-part vector and a wrong part count, each reaching the correct callback.